In this view code, two locals have misleading names: in SetLabel, `stringSize` holds only a height, and in the placeholder branch, `size` holds the view's full Bounds rectangle. Rename them to say what they contain, so readers don't misread the layout and placeholder logic. Behaviour must not change.

In SetLabel, the value from GetStringSize(font).Height is stored in `stringSize`. That name suggests a size struct, but the value is a single height fed into the RectangleF. The nearby comment already says only the height matters. In the placeholder path, `size` is assigned Bounds, which is a rectangle. That is why the code then reads `size.Size`, which looks redundant. I'll rename them to `textHeight` and `bounds`. This makes the existing comments read naturally. I'm not restructuring the logic, for example passing Bounds.Size straight through, because the IsEmpty check on the full rectangle comes first and should stay exactly as it is.

This is a pure rename inside each method, with no callers or signatures involved. The same kind of naming cleanup is being applied elsewhere in the project. No new test is needed. The existing behaviour to keep covered is that the label frame height equals the measured text height, and that no placeholder is drawn while Bounds is empty.